The per-kind plot choices of a plot family (the plots against the independent variables and against the case) stay enabled while the family itself is switched off. They should turn off along with their family, and the VsIndep plots should also stay off while there is no independent variable.

Today AddPlotChoices is called with a null condition, so the choices it builds have no link to the family's own switch. Only the VsIndep choices get a condition, "role:RoleINDEP.count > 0", and that one ignores the family entirely. I pass "pGroup:" + name as the condition for the whole group. For each kind, the VsIndep condition becomes the conjunction of that family condition and the role count, so that setting it does not drop the family dependency. The ROC group follows the same pattern: it ties PlotRocCurve to "pGroup:container" with FalseWhenDisabled and no longer checks its own Condition.Value in code generation. That suggests a disabled choice here also reads as false and emits nothing. Whether AddPlotChoices sets FalseWhenDisabled on the choices it creates still needs a look.

A test should pin several cases. With the family off, every choice should be disabled and produce no code. With the family on and no independent role assigned, the VsIndep choices should stay disabled while the VsCase choices stay enabled. With both conditions met, all choices should be enabled.